The queued-report count in the project service is never set up when the service is created. It should be ready for the first view that uses the service. That count has to come from the local database after MauiProgram has brought it up to date with migrations.

Right now BlazorAppHost registers IProjectService as a plain scoped ProjectService. Nothing calls Initialize, so the count of queued reports that Initialize works out is probably never filled in when a view gets the service. MauiProgram builds the app and then applies migrations using a context from the IDbContextFactory. Nothing in MauiProgram resolves IProjectService before that step, so a factory that runs on first resolution will find the schema already in place. Running Initialize from a constructor or at registration time could hit the database before it is migrated.

I am changing the registration to a scoped factory. It builds ProjectService with ActivatorUtilities.CreateInstance, so the constructor's dependencies still come from the container, then calls Initialize and returns the instance. Each scope gets its own initialized instance, and each one reads the database once. I still need to check whether Initialize is synchronous and whether it can throw on an empty database. A test should resolve IProjectService after migrations and assert that the queued count matches the stored reports.